The friends suite covers only the happy path: one role sends a request from the friends panel and both sides end up friends. Nothing checks what blocking does. Blocking a role should end an existing friendship on both sides and put the blocked role on the blacklist. While blocked, that role's friend requests and approaches should be refused, not quietly queued. Unblocking should clear the blacklist entry and make the role reachable again. The panel test also starts before the game's own chat has reached the world room, so it can race with chat setup.

Today the friends test class has one case. It brings the game in, opens a second player with OtherPlayer, and drives the request and confirm through the friends panel, checking RECORDNAME_FRIENDS and RECORDNAME_APPLYFRIENDS on the server roles. The blacklist record and the server's handling of the block and unblock sub-commands of custom message 313 have no coverage. I want a test that drives two non-UI players against each other over 313 and checks each role's tables. The mail and chat suites are getting the same kind of server-driven tests.

First, the existing panel test should wait for the game's chat to be logged in and in the world room before it does anything. Right after InGame the client may still be entering the world room, and that can interleave with the panel flow. The mail and chat tests get the same wait. It goes into the shared support file as a GameChat.Ready helper that polls API.Chat.getRoomId for CHATROOMTYPE_WORLD. The new block test does not touch the game's UI or chat, so it does not need the wait.

For the new test I add a small Friend(sub, name) helper that builds the 313 arguments: an int sub-command, then a wide string name. The scenario builds the friendship with sub 2 from beta and sub 3 from gamma. Along the way I pin one edge case: beta sending 3 for gamma before gamma has asked must not make them friends. A confirm only counts against a request from that role. Beta's request has to show up in gamma's APPLYFRIENDS, and only gamma's confirm makes both FRIENDS tables hold each other. Then gamma sends 6 against beta. Gamma's BLACKLIST must hold beta, and neither FRIENDS table may still hold the other. Ending only the blocker's side would leave a one-sided friendship, which is the case I most want to catch.

Next come the refusals. Beta sends a fresh request, then sub 13 with an extra empty string. The reply on 413 should carry 0 at index 2, which I read as "refused". After gamma unblocks with sub 7, the blacklist entry must go. Gamma's APPLYFRIENDS must still not hold beta, so a request made while blocked is dropped rather than held back for later. Asking with 13 again must then answer 1 at index 2, with gamma's Ident as the string at index 4. I am inferring the exact meaning of sub 13 and of these reply fields from how I intend to assert them. The server-side handlers for 6, 7 and 13 still need a look to confirm they behave this way, and they may need changing along with the test.

Waits use game.FramesUntil with a 100-frame limit wherever the server updates tables. TakeCustom is used where a direct reply is expected. OtherPlayer instances are disposed by using blocks, so later tests get clean roles.